Several item operations on a counter-sale service each repeat the same inline lookup of the selected part, followed by the same "Item [...] não encontrado no atendimento [...]" warning (412). These include fetching an item for editing, removing an item's discount, releasing a committed item, and the item operation that checks the romaneio quantity. The copies can drift apart in message or status code. All of these paths should refuse a missing item in one consistent way, keeping today's message and status. Where the found item is needed afterwards, it should be available without a second lookup.

Right now, each of these operations calls GetPecaSelecionada with empresa, revenda, contato, itemEstoque and the ordem or ContadorItem. If the result is null, it throws a BeltaroException with CodigoStatusWarning and the "não encontrado no atendimento" text. There is already a private VerificaItemDoAtendimento that does exactly this check, but it returns void. That is probably why the callers that need the item, such as the discount reset, DescomprometerUmItem and the romaneio path, copied the lookup instead of calling it. The edit fetch only needs the check, so it could have used the helper as it stands.

I considered adding a second helper that returns the item and keeping the void one. That would mean two names for one rule, so I am changing VerificaItemDoAtendimento to return the PecPecaBalcaoModel it finds and keeping its throw. Callers that only need the check can ignore the return value. The others assign it and go on using item.Empresa, item.Revenda, item.AtendeBalcao, QtdeRomaneio and the rest, as they do now. Each path still does a single GetPecaSelecionada call, and the order relative to VerificaAtendimentoJaEnviadoAoCaixa and VerificaSeAtendimentoFoiCancelado does not change. DescomprometerUmItem passes item.Ordem as the ordem argument, the same value it used before. The helper is private, so any call site in another file probably needs a look to confirm it can reach it.

Tests should check that a missing itemEstoque or ordem in each of these paths still gives the same message and CodigoStatusWarning. They should also check that an existing item is returned and then used, for example that Totaliza runs with the stored item's AtendeBalcao.